The KPKUPiC export drops contracts whose end date is today and does not mark them as suspended by an absence ending today. This happens because dates are stored without a time of day. A contract or absence ending today should still count as running for the whole of that day.

The query behind DajKPKUPiC compares date-only columns against GETDATE(). DataUmowyDo, KP.DataZakoncz and KPAbsenc.DataDo hold midnight values. At any time after midnight, GETDATE() is already later than today's date, so a contract ending today fails the >= test and disappears from the export. The same happens with an absence ending today, which fails the BETWEEN test, so CzyZawieszona comes out wrong. The fix is to compare against today's date truncated to midnight, using DATEADD(DAY, DATEDIFF(DAY, 0, GETDATE()), 0). I apply this in all three places: the absence subquery and both end-date conditions. Using that expression instead of casting the columns keeps the columns themselves untouched, so the comparison stays simple.

The test should create a contract and an absence that both end on DateTime.Today. It should check that U3 still appears alongside U1. It should also check that the absence ending today still suspends U1; the expected output pins that as "7 U1 1". I order the results so the assertion does not depend on row order.